Documents created in code come out with blank display fields. A new purchase order has no ship-to address unless the caller copies one in, so the back-order button has to do that by hand. A receiving has no store name or ship-to address on its printout. Receiving lines, including Receive Misc lines, show no item number. Every one of these should be filled when the record is created, matching what the PO form shows and prints.

Today the PO header factory copies the vendor's name and abbreviation onto the header and stops there. The receiving header and detail factories set their keys, flags and dates, call AddToManager, and return. So Address1, Address2, City, State and Zip stay empty on both header kinds, and so do StoreName on the receiving and ItemNumber on the detail. Whatever the screens and reports show or print from those fields comes out blank unless a form fills them. The back-order button in the PO window copies the address from the old header for exactly this reason.

I will fill these fields in the factories, so every caller gets them. For the PO header I can follow its Addresses navigation, because AddressId is already set. On the receiving header I will read the store from its CompanyLocation navigation. For the address I will query Addresses by pAddressId directly; I'm probably not sure a navigation resolves from a receiving header, and the query gives a clear answer either way. On the detail, ItemNumber comes from the Inventory navigation's Sku. I read it after AddToManager so the related row resolves through the manager. Each lookup is guarded for null, so a missing address, store or item leaves its fields blank without throwing.

With the PO factory filling the address, the back-order button no longer needs its address copies, and its summary should say Create fills the ship-to address. A test should receive two different items through Receive Misc and check that the grid's item column shows each sku. It should also check that the printed receiving contains the store name and address, and that a back-order PO still carries the address.